The validation-mode options page and the code that acts on the validation mode use different names for the same four modes, so they no longer agree on one enum. The commands that gate features have also grown into many narrow, overlapping permission groups: validation logging, the inspector, log-file tools, development pages, alarm generation, service columns, slot-index editing and so on. I want the four modes named to match their radio buttons, and the gates folded into a few broad groups: debug, technician, power-user and prototype. That keeps behaviour predictable and the code buildable.

Right now the options page turns the checked radio button into a DeviceConfigurationValidationMode using the names Automatic, AskToSave, WriteLog and RejectUnmatch. The load path uses the same names in its switch to check the matching button. The validation factory that reads ConfiguratorSettings.Default.ValidationMode uses WithUserConfirmation and WithLogging instead. So the mode names are out of step across the codebase. The radio buttons are already called Default, Confirm, Log and Strict, so I will settle the enum on those names and update every switch and assignment to match.

The log mode is only offered when LogOptionEnabled is true. When the Log radio is checked without that permission, dcvmode stays null and nothing is saved. I keep that flow but point LogOptionEnabled at the consolidated debug group instead of ValidationLog. The factory's Log branch checks its package permission against that same group, so the page and the factory agree on when logging validation is allowed.

The same folding applies elsewhere. ApplicationInspector, ToolsLogFileProcessing, Develop and AllowGenerateAlarms become Debug. Service, CustomState, Technical, EditAlarmsSlotIndex and IO become Technician. DeviceMetersSetup, Advanced and Control2Phases become PowerUserMode. Experiment becomes Prototype. One thing still needs a look: how the validation mode is persisted in settings. If it is stored by member name, renaming the members could leave a previously saved value unreadable. A test should round-trip each radio button to its mode and back. It should also confirm that selecting Log saves nothing when the debug group is disabled.